In the framing dimensioning editor, deleting a measure detail from a rule does not stick. The detail vanishes from the list in the UI, but the underlying rule still holds it, so it reappears or gets saved. Removals, replacements and resets made in the editor should carry through to the rule, the same way additions already do.

The wrapper's `MeasureDetails` is an `ObservableCollection` of `MeasureDetailsWrapper`. The handler registered in `InitializeHandlers` reacts only to `NotifyCollectionChangedAction.Add`. On that action it rebuilds `Model.MeasureDetails` from the wrappers' models and raises `OnPropertyChanged`. A Remove, Replace or Reset changes the observable list and leaves the model array stale. The doc comment even states this gap. The fix is to widen the condition so those three actions take the same path: reassign the whole array from the current collection.

Rebuilding the array from the collection is simple. It stays correct whatever the event args carry, so there is no index bookkeeping. That matters most for Reset, whose args carry no items. I am leaving out Move, which changes only the order. The comment should then describe the new behaviour.

A test should build a `MeasureRule` and wrap it with `MeasureRuleWrapper(rule, true)`, which probably seeds at least one detail. It should then remove the first wrapper and assert two things: `rule.MeasureDetails` equals the wrappers' models, and it no longer contains the removed model.